Some names in the barcode import and title-handling code of DML's main form are vague or misleading. The loop that reads the barcode title file calls each split line `_fname`, though it holds all the comma-separated fields of a line. The counter of distinct titles is called `_col`, which suggests a column. A few helpers store a result in a temporary only to return it on the next line. The code should read plainly, with names that say what they hold, so it is easier to maintain. Behaviour must not change.

In the import routine, `_origTitleFromBarcodeDB` is read line by line. Each line is split on commas into an array named `_fname`, and the first ten entries are copied into a fresh `_split` array. `_col` goes up whenever a line after the first has a first field that differs from `_prevTitle`, so it counts distinct titles in the collection, not columns. I will rename these to `_fields` and `_collectionCounter` and leave the logic alone. That covers the bound `_z < _fields.Length && _z < _split.Length`, the clearing of slot 9, the new array made for each line, and the `_p > 0` guard. Renaming does not touch any list references, so the comment about the lists keeping references still holds.

In two small helpers a value is assigned to a local and then returned at once. In one, `Convert.ToInt32(_temp)` is converted to a string. In `RemoveCommaFromTitle`, `val.Replace(',', ' ')` is the value. I will return each expression directly. In the first helper the conversion stays inside the existing try, so a bad substring still reaches the same catch. I am keeping the name `RemoveCommaFromTitle` because other code may call it by that name, and renaming it could break those callers.

These are only local renames, so nothing outside each method needs to change. I will still search the file for any other use of `_col` or `_fname` before I rename them. A test should load a sample barcode file and confirm the same entries end up in `_BarcodeCollectionList`. It should also check that `RemoveCommaFromTitle` still turns commas into spaces, and that a non-numeric four-character suffix still goes through the catch path.